The once-only guards and a helper coroutine in the game manager have names that say nothing. `coinss`, `iscom` and `s()` give no hint that they gate the one-time coin award, the one-time scheduling of LevelComplete, and the delayed release of the kinematic bike after a respawn. The completion trigger script has the same problem with `Ad_Bool` and `completestuf()`. Anyone touching the level-complete flow has to trace every use to learn what each one means. Rename them to describe their purpose, with no change to gameplay, coin awards, ad behaviour or unlocking.

In the game manager, Update checks `completion && iscom`. When both are true it invokes LevelComplete after 5 seconds, adds 250 to the stored "Coins" once while `coinss` is true, and then clears `iscom`. Start sets `iscom` to true, and later in Start sets `coinss` to true along with the completion and failure flags. When the bike is repositioned, its Rigidbody is made kinematic and coroutine `s()` is started. Going by the comment, it releases the bike after 0.5 s of scaled time. In the completion trigger script, `Ad_Bool` stays true until an ad actually shows, and `completestuf()` handles level unlocking and analytics.

Each of these is a pending-once flag or a single-purpose routine. I'm renaming them to match. `iscom` becomes `completionPending` and `coinss` becomes `coinsPending`, since both are true while the work is still owed and cleared once it's done. `Ad_Bool` becomes `adPending` for the same reason. `s()` becomes `ReleaseBike()` and `completestuf()` becomes `RecordCompletion()`. I considered folding the two game-manager flags into one, since they're cleared in the same block. Merging them would not change behaviour, but this task is names only. The comments that mention these identifiers need updating too: the once-only note in Update, the ReleaseBike note, and the HeyzapFirst summary.

The risky cases are string-based references. `Invoke("LevelComplete", 5)` uses a string, but LevelComplete isn't being renamed, so it's unaffected. Nothing calls the bike coroutine by string here; both call sites pass `ReleaseBike()` directly. `completestuf` and `s` are private-looking members with no access modifier. I still need to search the project for any SendMessage, Invoke or StartCoroutine call that names them as a string, and for other scripts that read these fields. Renaming private serialized fields can drop inspector values, but these are plain private bools set in code, so that probably doesn't apply. `coins`, `AD_Bool1`, `AD_Bool2` and `once` keep their names. The public fields `AD_Bool1`/`AD_Bool2` in particular may be read elsewhere.

A regression check should confirm three things. First, on completion the stored coins rise by exactly 250 once, for example 1000 to 1250, and LevelComplete is scheduled only once even though Update runs every frame. Second, after a respawn each bike variant is kinematic until the coroutine's 0.5 s delay passes, and is then released. Third, in the completion script an ad attempt that finds nothing ready leaves `adPending` true so the next trigger tries again, and unlocking still runs on every completion.